Employee numbers are stored and compared as free text, though they are meant to be numbers. This causes odd results. The "last employee number" is computed from text, so values that don't look numeric give 0, and text ordering can put a smaller number above a larger one. Searching by employee number is also an exact text match.

Employee numbers should be real integers everywhere: on the employee, in user and employee search results, and when finding the highest number in use. Numeric input in the combined barcode-or-number search boxes should still find the employee. Barcode search must keep working.

Today `NumeroEmpleado` on `Empleado` is a string. The employee filter in the BL compares it to the raw search text with `x.NumeroEmpleado == codigoBarrasOrNumeroEmpleado`. The user filter does the same against the trimmed text. The user projection copies the string straight into the result's `NumeroEmpleado`. Because the value is text, computing the last employee number can only treat non-numeric values as 0, and ordering is by characters. For example, "90000007" sorts above "900000012" even though it is the smaller number.

I'm making the property an integer and adjusting everything that reads it. In both search filters the incoming text stays a string, because the same box also accepts a barcode or user name. So I try `int.TryParse` on it and only compare `NumeroEmpleado == numero` when parsing succeeds. The barcode and user name branches stay as they are. The `esNumero &&` guard keeps text like "C11-EM2-CB" from matching an employee whose number happens to be 0.

I considered an alternative: keep the column as text and convert it at query time. That would have meant parsing inside the LINQ query, which probably doesn't translate cleanly, and "last number" would still depend on every stored value being numeric. An integer column settles both problems. The user search result's `NumeroEmpleado` becomes `int?`, cast in the projection, so that a user with no linked employee probably yields null rather than failing. Whether that cast is really needed depends on how the provider handles the join, and it still needs a look.

Most of the work in these employee tests comes from the `NuevoEmpleado` helper. It takes `numero` as a string and reuses it as `DocumentoIdentidad`. Once the parameter becomes `int`, the document can no longer be the same value. It is still a text field and probably needs to be unique across tests. I'll build it as `codigo + "-" + numero`, which ties it to the test's code and keeps it readable. Each caller then passes a distinct integer, such as 9111, 9211 to 9213, 9241 and 9251, so that numbers from different tests don't collide if they share the database, which they probably do.

The filter assertions change with that. Searching by employee number now passes "9212", which parses to an int and must still return only Beto. The barcode search with "C11-EM2-CB" must keep returning Ana, which shows the non-numeric path still works. Searching by identity document now uses "EM2x-9213", part of the composed document for Caro, and only with the disabled-included flag does it return her. The remaining filters (name fragment, cashier id, zone and the enabled flag) keep their existing expectations.

Elsewhere, the user-filter test should pin that "7377" finds the user through the employee number and that the projected number equals the integer 7377. The last-number test should insert 900000012 and 90000007 and expect 900000012. That value is the numeric maximum, and plain text ordering would get it wrong. Any other code that assigns or displays `NumeroEmpleado` as a string, and the database column itself, probably need updating too, and I still need to look at those.